Quest code refers to quest kinds and quest origins by enum names that no longer agree. These include QuestType.T_null, qGenType.SIMPLE, QuestBy.Story, QuestType.Build and qGenType.bug. As a result, story quests and entity requests are not recognized the same way everywhere. Story quests should consistently hide their timer and countdown mark. Entity requests should consistently show entity icons and be excluded from the "has progress" check.

In StoryItem, the entity-prefab icon lookup triggers on QuestType.T_null or TownState. StoryQuest's progress check skips requests of type T_null. The timer text and the imgMark value of 10 are both gated on madeBy != qGenType.SIMPLE. Other places test for the same concepts under different names. The quest window uses QuestBy.Story and QuestType.Build. StoryList uses qGenType.bug to skip timer expiry and to pay out rubies. The root cause is these divergent names for one concept. I'm settling on QuestType.Entity and qGenType.story everywhere, and I'm renaming in place instead of adding a mapping layer. A mapping layer would just keep the ambiguity alive.

The enum declarations themselves need updating, and they probably live in another file. Any serialized or data-driven quest definitions that spell out the old names also need checking, especially since the window builds a "qt_" + type string for localization keys. A test should verify three things for a story quest: the timer text is not set, no countdown mark of 10 appears, and the reward is rubies. It should also verify that Entity requests take the entity icon and don't count toward progress.